The BRADARIO logistics code has misleading names. The download helper is misspelled "Dowmload", the label-type URL field reads like a method, the request helper is called "CreateUrl" but actually sends the request, and PrintLabels takes "trackings" although it is given order IDs. These names should say what they really do, with no change in behaviour.

Right now Helper exposes DowmloadResponse, a misspelling. GetPrintLabelType is a static readonly URL string, yet it is named like a getter. CreateUrl builds the URI, downloads it and parses the JObject, so it does far more than create a URL. In the PrintLabels window, the constructor parameter is called trackings, but the rest of the code uses it as order identifiers, which matches order_id in the print URL. I am renaming to DownloadResponse, PrintLabelTypeUrl, authAccountUrl and Request, and giving the constructor parameter the name orderIds. This is a pure rename. I am not adding wrappers or obsolete aliases, because these members are used inside this project and keeping the old names would only preserve the confusion.

Every call site has to follow the rename: the label-type download here, GetChannels, the login check, BRADARIOOrder's create and post calls, and the tests. While I am in BRADARIOOrder, I am fixing ArgumentNullException so it reports "order" instead of "data". A build proves the renames are complete. The existing tests, which sign in and then print a label page, should pass unchanged in behaviour.